The recipients cache code that looks up and saves sources, persons, recipients and profiles creates a new SQLite command for every query and never releases it. Each command holds a prepared statement and unmanaged resources until the garbage collector gets to it. Over many calls this can hold resources longer than needed and can delay closing or releasing the database. Every command these helpers create should be released when the helper finishes, including on an early return or an exception. Query results and return values must stay the same.

Each helper here (GetSourceId, GetPersonId, SaveRecipient, ExecuteProfileCommand, ExecuteRecipientCommand, and the method that builds a statement string by inserting sourceId) creates one or two System.Data.SQLite.SQLiteCommand objects against the connection passed in. It adds parameters and calls ExecuteScalar or ExecuteNonQuery, then lets the command fall out of scope. None of them call Dispose. The last of these methods never even names its command: it builds it and calls ExecuteNonQuery in one expression. SQLiteCommand is IDisposable and wraps native statement handles, so these stay alive until finalization. That is probably what keeps resources tied to the connection for longer than needed.

The fix is to dispose every command deterministically. The code offers a few ways. I could wrap each command in a braced using block, use try/finally with Dispose, or call Dispose at the end of each path. Explicit Dispose calls are fragile because ExecuteRecipientCommand has an early return, and any Execute call can throw. Braced blocks would re-indent and nest most of each method. A C# 8 using declaration on each local gives disposal at the end of the enclosing scope with a one-word change per line, so I'll use that throughout. For the inline command in the string-building method, I'll first bind the command to a named local with a using declaration, then call ExecuteNonQuery on it. The int result stays assigned to num4 as before.

Scope matters here. The commands declared inside an if or else branch (cmd in GetSourceId and GetPersonId, sqLiteCommand2 and cmd in SaveRecipient) are disposed when that branch ends. The outer lookup command lives until the method returns, so it is still open while the inner insert or update runs. That matches today's lifetime and should be harmless, because ExecuteScalar has already returned a plain object and no reader is left open. In ExecuteRecipientCommand, the early return when obj is null now disposes sqLiteCommand1 on the way out. sqLiteCommand2 is declared after that return, so it only exists on the other path. Return values are computed from obj or num before the scope ends, so disposal does not change what the methods return.

The connection itself is owned by the caller and passed in as con. I must not dispose or close it here; only the commands the helpers create are theirs to release. AddWhereCondition and AddParameter only attach parameters to the command, so they need no change, though I should confirm they don't keep references that outlive the command.

Using declarations need C# 8 or later. I need to check the project's language version before relying on them. If it targets something older, I'd fall back to braced using statements with the same scoping. No other file needs to change for this.

A test should call each helper repeatedly against an open SQLite connection and check that the returned source, person and recipient ids match what the current code produces, on both the insert path and the found path. It should also cover the early return in ExecuteRecipientCommand when no person matches. To pin down the release itself, the test can close the connection after many calls and check that the database file can be reopened or deleted right away. Another check is to force an exception from Execute, for example with a closed connection, and confirm nothing is left holding the database.